When an invoice line's TTC amount does not equal HT + TVA, validating the invoice screen (FrmFacture) silently drops it. The line is never saved, and the reload afterwards wipes it from the screen, so the user's correction is lost without any warning. Such lines should stay on screen, and the user should be told they were not saved so they can fix them.

On validation, the code ends the binding-source edits. It then sends to mvtFacClientTableAdapter only the rows whose MontantHt is non-zero and whose MontantTTC is null, zero, or equal to MontantHt + MontantTva. After closing the connection, it clears MvtFacClient and MvtFacFournisseur and refills from the database. A line that fails the amount filter is never written and is then erased by that Clear. The clear exists so unsaved rows don't sit beside reloaded ones. I keep it for rows skipped for lack of an HT amount, but it has to stop before wiping mismatched lines.

Before the Clear, I'll check both line tables for rows with non-zero MontantHt still in the Added or ModifiedCurrent state. The rows the adapter updated should probably be accepted and no longer count. If any remain, I show an info message saying the lines are not saved because TTC ≠ HT + TVA, and return without clearing or refilling. The comments on the Update filter and on the Clear need rewording. For the test I take a saved client line, set its gross to -120 and then its net to -200. The comment says a negative gross is not brought back to net + VAT by CalculMontants, so the line fails the check. After btnValider, the -200 MontantHt should still be in dsFacture and a dialog text should contain "non enregistrées".